The seed data for the purchase-price table `dbo.arek` is inserted positionally, without naming any columns, unlike every other insert in this setup script. If the table's columns are reordered, or a column is added, this insert breaks or puts values in the wrong columns without any error. Make the `dbo.arek` seed row independent of column order, consistent with the other inserts.

Every other seed statement here (`dbo.agru`, `dbo.aaus`, `dbo.arvk`, `dbo.abes`, `dbo.grps`) names its target columns. The `dbo.arek` insert alone relies on positional VALUES, so it depends on the table being declared with exactly ten columns in one particular order. A new column on `arek` would make the insert fail with a column-count mismatch. A reorder would be worse: the numeric values 40, 1, 40, 50 could land in the wrong fields and the tests would quietly compute against wrong prices. The fix is to spell out the column list: `arek_mandant`, `arek_key_agru`, `arek_key_aaus`, `arek_pos_ref`, `arek_ab`, `arek_ek_waer`, `arek_ek_lief`, `arek_kurs`, `arek_netto`, `arek_brutto`. The values stay the same.

I still need to check the `arek` table definition to confirm those names and that this is the order the values were intended for. I'm matching the names to values by position, so if the definition has a different order, I have to fix the values as well, not just copy them. I'm not changing the data itself. Tests that read EK, netto or brutto for article 100 should still see 40, 40 and 50 with rate 1 in EUR, and they should keep passing after this fix.